The test sandbox's cleanup does not reliably stop everything a test starts. Helper programs such as a system tray or an input-automation tool, whose command lines do not mention the test's HOME, can survive the test and pile up or interfere with later tests. Their error output is also lost, so a helper that fails leaves nothing to diagnose. The sandbox should capture each program's error output alongside its normal output, and on dispose it should end every process it started as well as those tied to its HOME.

Right now Sandbox.Start launches a program with only standard output redirected. Each line goes into the shared `output` list under a lock. Dispose runs up to three passes over `Processes()` and ends each of those pids with its tree. From the class summary, `Processes()` finds processes by whether their command line names the sandbox HOME. That is fine for the launcher and runtime, which get HOME-based paths. A tray test, though, starts `trayer` and `xdotool` with plain arguments. Nothing in their command lines points at the HOME, so cleanup never sees them, and a tray left running would outlive the test. Their stderr also goes nowhere useful, and that is where such tools usually report failures.

So I want the sandbox to remember what it started. I'll add a `started` list of Process objects, filled in Start. In the kill loop I'll add the ids of those that have not exited to the `Processes()` results. I'm keeping the command-line scan rather than replacing it, because grandchildren like the runtime are not in `started` and still need the HOME match. The two sources can name the same pid, for example the launcher. That should be harmless as long as killing an already-gone process is caught inside the existing try, which I should confirm. `HasExited` is re-checked on each of the three passes, so processes that exit in earlier passes drop out. For stderr I'll redirect it, attach an ErrorDataReceived handler that writes into the same locked `output` list, and call BeginErrorReadLine.

The new LauncherTests case, TrayExitEndsTheLauncherWithItsChildren, exercises this directly. It relies on the tray process being cleaned up on dispose. It asserts that no runtime processes remain once the launcher exits from the tray menu.